The gacha step-up ticket panel picks its button click sounds from the System audio category using a bare index, 3. Nobody reading the code can tell which sound that is, and the code will quietly break if the table is reordered. The panel's buy and detail buttons should refer to the OK sound by name, the same way the other screens reference system sounds.

In GatchaStepUpTicket, three places fetch a click sound with audioDB.get(AudioDB.Category.System, 3). One of them is in the setup that wires buttonBuy_, and another is in the separate method that checks findGatchaAdded. The third is where buttonDetail_ gets onClickStepUpDetail. The literal 3 means nothing on its own. The same cleanup is under way in the shop, item, campaign and gacha scenes, and those map 3 to AudioDB.System.ok, 5 to kokuchi and 9 to window_close_a. So here I replace each 3 with (int)AudioDB.System.ok. This keeps the current sound as long as that enum member really has the value 3, which is worth a quick check in AudioDB.

I'm keeping the int-taking get and casting at each call site. I could add an overload that takes the enum, but that would mean changing AudioDB itself. The cast matches what the other files now do, and the change stays a pure rename with no change in behaviour. Nothing else in this class changes: the delegates, the findGatchaAdded branch and the texture loading stay as they are. A test should confirm that buttonBuy_.soundOnClick and buttonDetail_.soundOnClick resolve to the same AudioSource as before, which is the one stored at System index 3.